When the property-based look is on, the zoom gadget's size drifts every time the option control is laid out again with a GadgetScale other than 1. It grows or shrinks on each pass. The gadget should stay at its own base size times the scale, so that repeated layouts give the same result and the control does not creep.

In the layout routine, when Ui.propertyBasedLook is set, the code takes the gadget side from the smaller of _zoomControl's current Width and Height. It multiplies that by _gadgetScale, runs it through OptimizeSize, and writes the result back into _zoomControl.Bounds. So the next layout starts from a size that has already been scaled, and the scale compounds on every pass. The non-property path uses Ui.baseGadgetWidth and Ui.baseGadgetHeight, so it does not drift.

I need to remember the unscaled side apart from the applied one. After setting the bounds, I record the side I applied. On the next layout, if the control's current side still equals that value, the size is ours, and I reuse the stored base. If it differs, someone else resized the gadget, so I treat the new side as the new base. This keeps outside resizing working, which a one-time capture would break. One gap is that if an outside change happens to land exactly on the applied value, it is not picked up. A test should run layout several times with scale 1.5 and check the size stays the same. It should also resize externally and check the new base is scaled once.